The camera info page gets two things wrong. First, the maximum video frame rate comes out truncated, so a 29.97 fps mode (30000/1001) shows as 29. Second, the min/max exposure times are formatted using the phone's culture, so on devices set to a comma-decimal locale the trimming breaks and the values look odd. The frame rate should be reported accurately, and exposure times should read the same on every locale.

In the frame-rate loop, the code divides `res.FrameRate.Numerator` by `res.FrameRate.Denominator` as integers and casts to float only afterwards. The fractional part is gone before the cast, so 30000/1001 becomes 29. The fix is to cast the numerator to float first, which makes the division floating point. The existing check that the denominator is greater than zero already guards against dividing by zero, and the `maxSpeed` comparison works unchanged. A test should use a non-integer ratio such as 30000/1001 instead of 30/1, so that truncation would fail it.

For the exposure strings, the code calls `ToString("F10")` on `TotalSeconds` and then runs `TrimEnd('0').TrimEnd('.')`. That trimming assumes a period as the decimal separator. Under a culture like tr-TR the separator is a comma, so the trailing comma survives and the output is locale-dependent. These lines are already marked NO-LOCALIZE, so the right fix is to format with `CultureInfo.InvariantCulture`, which also means adding the `System.Globalization` using. I could strip both separators instead, but that would still produce mixed-format output next to the "sec" label. Other code that formats numbers or compares strings probably has similar culture sensitivity and still needs a look. Tests elsewhere are switching the thread culture to tr-TR, and that is a good way to cover this path.